When a controller is created with more than one RTD per circuit, the RTDs on circuit number 0 all get the same bare circuit name, so they cannot be told apart. Every RTD on a multi-RTD circuit should get a distinct, numbered name.

Inside the loop over `controller.RtdsPerCircuit`, the RTD name is chosen by looking at `circuitNumber`. Any nonzero circuit gets `{circuitName}-{rtdIndex + 1}`. Circuit 0 always gets the bare `circuitName`, and the comment above even admits that its RTDs then share one name. The choice depends on the wrong thing. Whether a suffix is needed depends on how many RTDs sit on the circuit, not on which circuit it is. There is a second oddity: on a single-RTD controller, nonzero circuits still get a "-1" suffix.

I will decide the suffix by whether `controller.RtdsPerCircuit` is greater than 1, and update the comment to match. After that, a lone RTD takes the bare circuit name on every circuit, and multiple RTDs are numbered starting at 1. Controllers with one RTD per circuit will no longer get "-1" on nonzero circuits. That is a naming change, so anything that matches on those names probably needs a look. Tests should cover circuit 0 with two or more RTDs (expecting distinct suffixed names) and circuits other than 0 with exactly one RTD (expecting the bare name).